The requests list's infinite-scroll handler can crash when the request collection is empty: it still tries to read the last item when a row appears. Loading more should just do nothing when there are no requests, without throwing. Paging on a non-empty list should keep working as it does now.

In Requests_ItemAppearing, the guard returns early only when ViewModel.IsBusy is set or ViewModel.Requests is null. After that it compares e.Item against ViewModel.Requests[ViewModel.Requests.Count - 1] to decide whether to run LoadMoreItemCommand. When the collection exists but holds no items, that index is -1 and the lookup throws. The comment next to it even says an empty list would index at -1. ItemAppearing probably shouldn't fire for an empty list, but a refresh or clear that races with the event could still leave the collection empty when the handler runs.

The simplest fix is to add a Count == 0 check to the existing early-return condition. I prefer that to wrapping the index in a try/catch or nesting another if, and I'll update the comment to say that empty lists return first. Nothing else needs to change. A test should raise the handler with an empty, non-null Requests and confirm nothing throws and the command isn't executed. A second test should check that the last item of a populated list still triggers LoadMoreItemCommand.